The test class `FeedTypes3JobTests` has a name that says nothing about what it covers. It tests the Docker, Helm, Debian, RPM, APK, Conda and CRAN feed types. It should get a descriptive name, in line with its sibling test classes, so it is easier to find. Every test that borrows its package builders must keep compiling.

The class holding the Docker, Helm, Debian, RPM, APK, Conda and CRAN feed tests is called `FeedTypes3JobTests`. That name is opaque. Its siblings already follow a pattern that lists the feed types they cover, for example `FeedTypesNuGetNpmPypiMavenRubyGemsTests`. I'm renaming it to `FeedTypesDockerHelmDebianRpmApkCondaCranTests` to match. The class's contents, including its nested `Packages` helper, stay as they are.

The rename breaks every place that reaches into `FeedTypes3JobTests.Packages`. In this file that is the Conda case in the remote-metadata test data. It builds the channel with `Packages.CondaTarBz2(v, "py_0")` for versions 1.0.1, 1.0.2 and optionally 3.0.0, so it needs the new qualified name. Other test files use the same helpers: the connector tests for Debian/RPM/APK and Bower/Composer, the importer tests, and a `using Packages = ...` alias elsewhere. All of them need the same edit.

A plain rename is enough here. Moving `Packages` into its own class would be a larger change than this needs. No behaviour changes, so the existing tests passing after a clean build is the check. I'll probably grep afterwards for any leftover `FeedTypes3JobTests` references.